In the search control, the "Seleziona" and "Visualizza dettagli" buttons stay disabled after results load unless an element was already selected beforehand. Users see rows in the grid but cannot act on them. The buttons should be enabled whenever the loaded results contain rows.

Right now, after rebinding `gridDataElements.GridControl.DataSource`, the method sets both `btnSeleziona.Enabled` and `btnVisualizzaDettagli.Enabled` from whether the inherited `dataElementSelezionato` is non-null. That field describes a selection state that probably isn't established yet at load time. So a fresh search that returns rows leaves both buttons greyed out, and the state doesn't follow what the grid shows. I want the buttons to follow the bound data instead: enabled when `dataSource` is a list with at least one row.

I cast `dataSource` to `System.Collections.IList` and compare its count with zero. A null source, or one that isn't an IList, yields a null count, and the comparison is then false, so the buttons stay disabled. That's an acceptable default. The click handlers probably still read `dataElementSelezionato`, so they need a look to make sure they handle a grid row being focused while that field is unset. Tests should pin three cases: an empty list leaves both buttons disabled, a non-empty list enables both, and a null source leaves both disabled.